The query-language expression parser splits IN and LIKE comparisons into left and right operands in two separate, nearly identical blocks that differ only in the operator word and a hard-coded offset. This duplication invites drift and offset mistakes. I want both operators handled by one shared path, with exactly the same splitting results as today: keyword found in any case, and operands unchanged.

Today, when `comparisonOperator` is `ExpressionOperator.In`, the code finds " IN " in `expression.ToUpper()` and splits at that index, taking the right operand from index + 4. The `Like` branch does the same with " LIKE" and + 5. Everything else falls through to the `else` branch, which I leave alone. The only real differences are the search word and its length. So I merge the two into one condition, pick the word with a ternary, and take the offset from `operatorWord.Length` instead of a literal. That keeps the number tied to the word it measures, which is where the existing comments were already doing the bookkeeping.

I keep the words exactly as they are, including " LIKE" having no trailing space, so LIKE operands keep whatever leading whitespace they had before. Behaviour should not change. If the word is missing, `IndexOf` returns -1 and `Substring` throws, just as both branches do now, and I am not changing that here. A test should check, for both IN and LIKE in mixed case, that `expValues` holds the same two strings as before.